When an animal dies, its death impact speed is floored using the near-crowd network send interval, a timing value unrelated to speed. Weak knockbacks should be raised to a fixed fallback speed only when they are near zero, so death reactions look right.

In AnimalField's death handling, I pick a direction from knockback, or from away if knockback is tiny, using a 0.01 squared-length cutoff. The speed is the knockback length. If that speed is below NearCrowdSendInterval and a direction exists, I replace it with 2f. NearCrowdSendInterval is probably a network send period, so the floor depends on a networking setting, and any retune of crowd sends would quietly change death physics. I'll compare against 0.1f instead. That matches the direction test, because 0.1 squared is 0.01. Speeds of at least 0.1 stay as they are. A zero direction still gives zero velocity whatever the speed.

The crowd reach cadence in this class also takes its divisor from CrowdSendInterval / NearCrowdSendInterval, while its comment still says a divisor of 5. I need to check that the rounded ratio is still 5, or update the comment. Tests should cover a 0.05 knockback becoming speed 2 along the away direction, a knockback of 1 keeping speed 1, and zero knockback and away giving zero velocity.